After saving zone progress and choosing Continue, the single-use storages come back in the wrong state. A storage the player has already used is available again, and an unused one, such as the storage in the first room, seems to be treated as used. A restored zone should keep each storage exactly as the player left it.

The zone save helper sets `isActivateDisposableStorage` whenever `GetComponentInChildren<DisposableStorage>()` finds something. That call without includeInactive only finds active objects. A storage that has been used is deactivated, so it is never found and its room is saved as untouched. An unused storage is still active, so its room gets the flag. The state ends up inverted. On restore, `ZoneManager` looks the storage up the same active-only way, and it probably marks or hides it based on `isActivate`. I want to save the flag from the storage's own `isActivate` value and search with `true` so that inactive storages count. The restore lookup needs the same `true`, or it misses a storage that is already hidden. `MiniQuestHelper` has the same active-only lookup on both sides, so I'll change it the same way.

The existing P2 restore test should also check that the first room's storage stays active, meaning unused, after Continue. The storage test should save zone progress right after the storage is spent, continue, and check that it is still inactive.